The click handler for the "Convert To..." button is called btnExport_Click, but the button itself is btnExportAs. The mismatch makes the form code harder to read and to search. The handler's name should follow the button it serves, and the button must behave exactly as before.

The form has a button field btnExportAs with the text "Convert To...". The designer-style initialization attaches it to btnExport_Click, which opens a SaveFileDialog. Every other name tied to this control uses btnExportAs, for example the line that enables btnUseThis and btnExportAs together. So the handler is the odd one out, probably left over from an earlier name for the button. I'm renaming the method rather than the field because the field is referenced in more places and matches the visible purpose ("Convert To..." means export as).

The rename has two parts: the method declaration and the EventHandler subscription in the initialization code. Both must change together or the form won't compile. I still need to search the project for any other reference to btnExport_Click, such as another subscription or a direct call. There is no logic change, so the test is to check that clicking "Convert To..." still opens the save dialog and that the button's enabled state is unchanged.